When the showtime pages are rebuilt and the user picks the time that is already selected, the new items never show as selected. Reselecting the current showtime should still mark it visually, without changing the stored selection.

UpdateSelection returns early when the incoming item is null or when its Showtime.ShowStartDateTime equals that of the current SelectedShowtime. That early return also skips the block in the middle, which probably updates the selected state of the displayed items. Once pages are rebuilt with fresh TheatreShowtimeItem instances, choosing the same start time hits the early return, so the new instances are never marked. The equality check was meant to keep SelectedShowtime stable, not to skip the visual update.

I keep only the null check up front and move the start-time comparison down to guard the SelectedShowtime assignment alone. That way the item update always runs, and SelectedShowtime is replaced only when it is null or the start time differs. A reselection therefore keeps the existing object and raises no needless change. The casts still assume both values are TheatreShowtimeItem. A test should rebuild pages, reselect the same time, and check that the new item shows as selected while SelectedShowtime keeps its reference.